In the serial-port probing code, the timestamp for the machine-status reply wait is held in a variable called `tmp`. The name hides what it is for. It should be renamed so the ten-second timeout reads clearly, with no change in behaviour.

The code sends the ReadMachineStatus command to the port and notes DateTime.Now in a variable named `tmp`. It then loops while BytesToRead is zero or differs from `received`, because the status can arrive in pieces. It breaks out once DateTime.Now minus that timestamp passes TimeSpan.FromSeconds(10). The name `tmp` gives no clue that this value is where the timeout is measured from, so the deadline check is hard to read.

I'll rename it to `waitStart` and update its one use in the timeout comparison. The ten-second limit, the loop condition and the break stay exactly as they are. This is a pure rename of a local variable, in the same spirit as other renames happening elsewhere, like `mount` to `month` and `start` to `length`. Nothing outside this method should depend on the name, so no other code needs to change. No behavioural test is needed beyond checking that the project still compiles.